The test-built main menu is missing two behaviours that the real scene has. The championship detail fills its list with plain race tiles, so tapping a track opens nothing, when each tile should open that track's detail. The sound, music, auto-accelerate and steer-control toggles in the options menu change visually but never reach their handlers, so nothing is saved and a restart loses them. The menu tests need both to act as they do in the game: championship tracks should open their track detail, and option choices should persist across a relaunch.

Right now the menu canvas is built by creating each menu component, then filling its empty serialized fields. When a `GameObject` field's name appears in `Templates`, the builder makes an inactive child carrying that component type. If the type is exactly `RaceItemController`, it also adds an `Image` and a `Button`. Everything is keyed by field name, so `MenuChampionShipDetail.raceItemTempalte` gets a plain `RaceItemController`. That is the same tile that probably backs the single-race list, and its click does not route to `championShipDetailMenu.OnRaceItemClicked`. The `MenuOption` toggles are created as bare `Toggle` children with no listeners. Setting `soundBtn`, `musicBtn`, `autoAcceleraterBtn` or `useAccelerationBtn` therefore never calls `EnableSound`, `EnableMusic`, `EnableAutoAccelerater` or `EnableSteerControl`, and nothing reaches the saved settings.

For the championship detail, I don't want to change the `Templates` entry for that field name. Other menus probably share the same misspelled `raceItemTempalte` name, and they must keep the ordinary race tile. Instead, after the generic fill, I replace only the detail's template with one carrying the track-tile controller, which subclasses `RaceItemController`. The generic fill has already made a child named `raceItemTempalte`, so I destroy it immediately first. Otherwise two same-named children would sit under the detail, and name-based lookups could pick the wrong one.

The new tile still needs its `Image` and `Button`. The existing check compares the type exactly, so a subclass would come out without them. I'll pull the template creation into one helper, used by both the generic fill and the championship override. The helper tests with `IsAssignableFrom` so that any race-tile subclass gets the button parts. It also keeps the inactive-template behaviour in one place. For the options, I add the four listeners right after the menus are made, as the real scene does in its inspector. `graphicOption` goes through explicit increase and decrease methods rather than a toggle, so it needs no wiring here. I still need to check that `EnableSound` and the others have signatures that take a bool, so they can be bound directly.

Tests should pin down two things. First, setting the four toggles and then relaunching leaves `APIConsts.soundEnabled`, `musicEnabled`, `GameConst.autoAccelerater` and `useSteerControl` at the chosen values. Second, tapping a championship track tile opens that track's detail rather than a single-race selection. The single-race list should keep showing its four tracks, with the fourth locked until the third is finished, which shows the ordinary race tile is unchanged.